Two bugs in the scope's cursor readouts. When both time cursors on channel B sit on the same spot, dT is zero and the 1/dT reading shows a meaningless infinite value. It should show "1/dT = ? Hz", the same way an unfound frequency is shown. Also, once B's start voltage cursor is placed on the top edge of the screen, the step buttons no longer move it. Both problems need fixing, with regression tests.

In the measurement-label code, the frequency branch always formats Value with "{0:0.00}" plus a unit string. With dT at zero, 1/dT is infinite, so the label probably ends up with an infinity symbol or a nonsense unit. I'll test for double.IsInfinity at the point where the text is built and print "? Hz" there. That is simpler than guarding every caller that computes 1/dT, and it matches the existing "?" convention for frequencies that are not found. The step code for CHB_Start_Cursor_Point and CHB_End_Cursor_Point only moves the cursor inside an else-if that requires Y > 0 and Y < 500. A cursor clicked onto row 0 fails that check and silently stays put. The early-return branch before it probably already stops moves past the limits, so I can make the second branch a plain else. That branch still needs a look to confirm it covers both edges for both cursors.

In the tests I'll put both time cursors on the same point with two clicks at (450, 100) and two presses of chB_cursor_button, then assert "1/dT = ? Hz" on chB_measure4_label. For the edge case I'll click at (5, 0), assert "Vs = 5.00 V", press chB_foward_cursor_button, and expect "Vs = 4.98 V". That pins the step size and confirms the cursor leaves the boundary.